The parameters of the type-header method in the print engine use the "l" prefix that this codebase reserves for local variables. Every other parameter uses the "a" prefix, as aTypeName and aStatus already do in the same method. Readers can easily mistake these inputs for locals, especially the ref point the method advances. The parameter names should follow the "a" convention without any change in behaviour.

CheckAndAddTypeHeader takes a type name, a set of report collections, a project list, a chapter style and a ref PointFloat, plus an out status. Only aTypeName and aStatus carry the "a" parameter prefix. The other four are named lReportCollectionsInReporting, lProjectListForTasks, lChapterStyle and lSubReportPoint, which reads as though they were locals. That is misleading inside a body that also declares real locals, lSubReportControl and lSubReport. The ref point is the worst case: the method moves its Y by the subreport height, and the caller sees that change. With an "l" name, that side effect looks purely local. So I'm renaming the four to aReportCollectionsInReporting, aProjectListForTasks, aChapterStyle and aSubReportPoint, and updating every use in the body: the null and Any() guard, the SubReport_ReportingType constructor argument, the LocationFloat assignment and the Y increment.

This is purely a rename. The logic, the argument order and the ref/out modifiers stay the same. Callers in C# pass these arguments by position, so no other file needs editing unless something calls the method with named arguments, which is worth a quick search but probably doesn't exist for a private method. No new test is needed, since nothing behavioural changes. A successful build, plus any existing report-layout output staying identical, is enough confirmation.